Two failure paths in radio management misbehave. When APK parsing finishes or fails, the worker forces the progress to 100 before it signals completion. If the dialog closes at that point, the caller can skip its wait and release the signal while the worker is still about to use it. Separately, when adding to the white list fails with an error other than a CommonException, the completion handler crashes on a null reference instead of telling the user. Both paths should finish cleanly, and the user should see a readable error message whatever the failure type.

In the APK parsing worker, the finally block first forces progressContext.Rate to 100 when the context is not cancelled and the rate is below 100, and only then calls resetEvent.Set(). Reaching 100 lets the progress dialog close. After ShowProgressDialog returns, the caller waits on resetEvent only if Rate is below 100. So once the rate hits 100, the caller can move on, and probably dispose the event, before the worker's Set runs. I still need to check how resetEvent's lifetime is scoped. The fix is to call Set first, then raise the rate. Then, whenever the caller sees 100, the event is already signalled and the worker no longer touches it. The caller's comment should also change from "is or will be set" to "is already set". Set stays in finally on every path, so WaitOne still cannot hang if ParseAPKFile throws.

In HandleAddWhiteListRunWorkerArgs, e.Error is cast with "as CommonException" and then ex.CommonExceptionData is read straight away. Any other exception type makes ex null and throws inside the completion handler. I'll add a null branch before the existing checks. It shows a notification built from Resources.RMC_TELTERA_Add_WhiteList_Error plus e.Error.Message, with Resources.Validator_MessageBox_Caption as the caption. Like the other branches, it goes through Application.Current.Dispatcher.BeginInvoke, because the handler may not run on the UI thread. The existing CommonException branches stay as they are.

Tests should cover three cases. First, when parsing throws, the caller returns and the event is signalled before the rate reads 100. Second, a cancelled parse still releases the caller. Third, a non-CommonException error in the white-list handler shows a notification containing its message and does not throw.